The test suite writes its scratch files and folders under the system temp directory with names that carry stray numeric prefixes such as "p11-", "p10-", "p7-", "p6-" and "p4-". The prefixes vary from file to file and mean nothing to anyone reading the temp directory. It is hard to tell that these leftovers belong to the BCP Setting Tool tests, and hard to clean them up together. Every temp path the tests create should carry one consistent prefix that names the project, so the tests' droppings are recognisable and easy to sweep away.

In this test file, temp paths are built inline with Path.Combine(Path.GetTempPath(), ...). Each one uses a "p11-" prefix. EnterZipFolder makes a per-run root from "p11-zip-" plus a GUID and symlinks CustomFolder beneath it. The export test writes "p11-custom.zip". The help test creates a "p11-help" folder for its fake viewer, and the log menu test saves to "p11-error.log". Other test classes do the same with their own numbers, including the shared TempFolder and Temp helpers, FontTests, BasicTests and PrinterViewTests. One class mixes "p4-" with "p12-". The numbers don't match any visible grouping, so the prefix tells a reader nothing.

The fix I want is a single "bcp-" prefix everywhere, replacing only the numeric part and keeping each suffix. I could route every call through a shared helper like Temp(name), which the code already has. But several sites need different shapes. EnterZipFolder appends a GUID, TempFolder appends a short GUID and creates the directory, and others are plain fixed file names deleted before use. Folding them all into one helper would change behaviour, so I'll keep each site as it is and only change the string.

Edge cases: the fixed names like "bcp-help" and "bcp-custom.zip" are reused across runs. The tests already call File.Delete or Directory.CreateDirectory, which tolerate leftovers, so renaming adds no new collision risk. I should check that two classes don't now collapse onto the same name, for example two different "bcp-" paths with identical suffixes. The suffixes I can see all differ. No assertion compares the temp names themselves, so no test needs its expectations updated. Running the full suite should simply pass unchanged.